The scope's continuous acquisition piles up work when showing a result is slower than the timer period. Each timer tick takes a new acquisition and queues another display update, even if the previous one is still pending, so the UI thread falls behind and memory and latency grow. Auto setup also takes and releases the acquisition lock by hand, so an exception during measurement leaves the lock held and freezes acquisition. Ticks should skip while a result is still being shown, and auto setup should always release the lock.

Today `Acquire` uses `Monitor.TryEnter(acquiring)` so that timer ticks don't overlap. That guard only covers the hardware call, though. `hardware.AcquireMso()` returns, `UpdateFromDevice(() => Show(acquisition))` hands the work to the UI side, and the lock is released right after. The next tick can acquire again and queue another `Show` before the earlier one has run. When `Show` is slower than the timer, the queue keeps growing. Separately, `AutoSetupMeasure` calls `Monitor.Enter` at the top and `Monitor.Exit` at the bottom with nothing in between to catch a throw. If a hardware or analysis call fails inside, `acquiring` stays held, and every later `TryEnter` in `Acquire` fails without a word.

For the backlog, I add a `showing` flag. `Acquire` sets it just before queuing the display delegate, and the delegate clears it in a `finally` so that a throwing `Show` can't leave it stuck. When the flag is set, `Acquire` returns without acquiring, so the tick is dropped rather than deferred. The flag is written on the UI side and read on the timer thread, so I mark it `volatile`. I check it after the trigger-stopped check so that `StopAcquisitions` still runs while a display is pending. Holding `acquiring` until `Show` finishes would also work, but that means entering on one thread and exiting on another, which a monitor doesn't allow.

For auto setup, I move the locking out to the caller as a `lock (acquiring)` around `AutoSetupMeasure`, and the method itself no longer touches the monitor. That way the lock is released on exceptions too. Tests should pin down three things. A tick during a pending show performs no acquisition. The flag clears even when `Show` throws. Acquisition resumes after a failing auto setup measurement.